The test loopback listener in namespace Backend.Tests.P030 points appSettings keys at itself so that mail-sender tests, such as the MailGun ones, hit it and not the real services. Under Mono this redirect does not stick, and the tests still read the old value. Also, when a test's Reply callback throws, the request never gets a response and the client is left waiting. Settings should be redirected in memory for the run, and a failing reply should still produce an answer.

Today SetAppSetting opens the exe configuration, replaces the key, saves the file and calls RefreshSection("appSettings"). Under Mono this does not reliably reach ConfigurationManager.AppSettings. It also depends on the test's config file being writable, and it leaves an edited file on disk after the run. My understanding is that Mono's ConfigurationManager keeps its configuration in a private static field, configSystem, with a non-public Configuration property, and that it builds AppSettings afresh from that object on every read. So I set the key directly on that in-memory Configuration through reflection, with BindingFlags.NonPublic plus Static or Instance. I add the key when it is missing and otherwise overwrite its Value, which avoids a Remove/Add pair. This ties the helper to Mono internals. If the field or property is missing, GetValue ends in a NullReferenceException, which at least fails loudly. The summary comment needs to say that it relies on this rebuild-on-read behaviour.

In the request handler, Reply(this) now runs inside a try. If it throws, status and body stay at 500 and "", so the client gets an answer and does not hang. An empty body does not start with "<", so the content type falls back to application/json. The MailGun tests use this listener, and the refusal test's Reply parses the form, but a parse failure there gives null from Field and so the 400 refusal, not a 500. A test should pin down that a setting written through SetAppSetting is read back through ConfigurationManager.AppSettings.